Searching the contact picker in partial mode does not work reliably. The filter reads from a backup list of contacts that the load step never fills, so searching can fail or show nothing. Any contact with a missing name, job title, email or description also makes the search fail. Searches should match over the full loaded list, and empty fields should simply not match.

When contacts load, `GetContacts` fills `AllContacts`, but `AllContactsCopy` is never assigned in that path. The search logic filters `AllContactsCopy` and resets `AllContacts` from it when the search text is empty. So both filtering and clearing depend on a collection that is probably null or stale after load. I'll build `AllContactsCopy` from the same `ents` right after `AllContacts`, as its own collection. A separate instance matters because `AllContacts` gets replaced on every search, while the copy must keep the full set. Whether anything else assigns or mutates `AllContactsCopy` still needs a look.

The second problem is the partial-mode predicate. It calls `ToLower()` on `Name`, `JobTitle`, `Email` and `Description` directly, so one null field throws, as the existing comment admits. I'll coalesce each field to an empty string before lowercasing. A null field then just fails to match, and the other fields can still match. Skipping null entries entirely would hide contacts that match on another field.

Tests should cover three cases. After load, clearing the search restores every contact. A partial search over a contact with null fields does not throw. Such a contact is still found through one of its non-null fields.